The `Delete<T>` and `Update<T>` query builders are used by bare name in the static query fields of several data-access classes, including the document-packet queries. Those bare names no longer reliably resolve to the `Meldanix.Data` builders, so the build breaks or risks binding to the wrong symbol. Every such query should unambiguously use the `Meldanix.Data` `Delete`/`Update` builders. The SQL they produce, their WHERE and SET columns, and the order of their parameters must stay exactly as they are. Callers should not notice any difference.

Today the document-packet data class builds its modifier queries in static readonly field initializers. Examples are `_deleteDocPacket`, `_deleteDocPacketItemsForDocPacket`, `_updateJobStatusAndResult`, `_deletePacketItemsForJob`, `_deleteKeywordsForJob` and `_deleteDocPacketJob`. Each one starts from a bare `Delete<T>` or `Update<T>` and relies on using directives to find the `Meldanix.Data` builder. Another symbol named `Delete` or `Update` is probably now reachable at these sites, perhaps through a base class such as `DataAccessBase` or another imported namespace. That makes the bare name ambiguous or wrongly bound. I still need to look at what exactly collides, but the fix does not depend on it.

A using alias looks tempting, but C# cannot alias an open generic type, so I can't write one alias for `Delete<T>` and use it for every table type. Renaming the colliding symbol would reach into code I don't own here. It could also break other callers. Removing a using directive might drop other names these classes still need. Fully qualifying as `Meldanix.Data.Delete<...>` and `Meldanix.Data.Update<...>` is explicit and local. It leaves the rest of each builder chain untouched. `Select.From<...>()` keeps its bare form; it probably doesn't collide, but I'll confirm it still binds correctly.

The same pattern exists in other data-access classes: composite documents, tests and surveys, platter management and agenda/minutes. I'll search the whole solution for bare `Delete<` and `Update<` used as query roots and qualify each one the same way. A clean build is the main check. A test should also pin the generated SQL for a few of these queries, such as `_updateJobStatusAndResult` with its STATUS, PACKETITEMNUM, DOCPACKETJOBNUM value order and `_deleteDocPacketJob`. That would show the text and parameter order are unchanged.